The segment-versus-bounding-box intersection code in this class is hard to read and easy to get wrong. The four box corners have names that do not match where they sit, such as "bltop" for the minimum corner and "bbottom" for the maximum one. The edges built from them are also misnamed: the edge called "bottom" runs along MaxY and the one called "top" along MinY. Someone changing this code could easily join the wrong corners. Corner and edge names should match their positions, and the intersection results must stay exactly as they are.

Four places build the same set of box corners. Two are the both-points-outside branches of the segment tests, one is the method that checks a segment against the four box edges with TryIntersect, and one is the method that loops over Edges against the box edges. Each builds (MinX, MinY), (MaxX, MinY), (MaxX, MaxY) and (MinX, MaxY), but calls them bltop, brtop, bbottom and btleft. Those names mix "top" and "bottom" with no clear pattern. With Y increasing upward, which the Min/Max layout suggests, the corners are really bottom-left, bottom-right, top-right and top-left, so I am renaming them to bottomLeft, bottomRight, topRight and topLeft.

The edge names are the more serious problem. segBBottom joins btleft to bbottom, and both of those sit at MaxY, so it is the top edge. segBTop joins bltop to brtop, both at MinY, so it is the bottom edge. Left and right are correct. The code still works because every edge is tested and the results are combined with OR or looped over. Nothing depends on which edge is which. But a later change, such as handling one side specially or reporting the side that was hit, would pick up the wrong edge. So I am building segBTop from topLeft to topRight and segBBottom from bottomLeft to bottomRight, so each edge name matches its geometry.

I am only renaming, not rewriting the intersection logic. Behaviour must not change, and this way it stays easy to check. The point-inside checks in the two outside-branches use the same four corners with new names, and the conditions stay as they are. In the edge methods I list Left, Right, Top, Bottom. Top is now the MaxY edge, which is the old segBBottom, and Bottom is the MinY edge, which is the old segBTop. The actual lines are therefore tested in the same order as before: left, right, MaxY edge, MinY edge. That holds both for the chain of TryIntersect calls, which stops at the first hit, and for the order of items added to bBSegs. The results and the order of evaluation do not change.

The intersection points from TryIntersect were stored in pTModel1 to pTModel4 and never read. I am replacing those out variables with discards and removing their declaration. This is safe only if no later code in that method used them. From what I can see the method just returns bDoesIntersect, but I will check this when editing.

The tolerance does not change: Angle.FromDegrees(0.5) is still passed to every call. Near-parallel segments are still treated as parallel and report no crossing. Degenerate boxes with MinX equal to MaxX, or similar, give zero-length edges and coincident corners, and they act just as they did before, because the same coordinates are used. The new names assume Y points up. If the project uses a Y-down screen convention, "top" and "bottom" are still the wrong way round. Still, naming corners by their min/max role is consistent, which the old names were not.

Tests should lock in the current results before the rename and pass unchanged after it. Useful cases are a segment that crosses only the MaxY edge, one that crosses only the MinY edge, one through the left and right edges, one fully inside, one fully outside, and one nearly parallel to an edge within the 0.5 degree tolerance, which should report no crossing. For the both-ends-outside branches, a test should cover a segment whose box fully contains the bounding box and one whose extent passes through it on a single axis. The method that loops over Edges should give the same crossing results for a shape that touches each side.